The view model that lets the user choose a takeoff system and project no longer builds: it refers to a namespace and an operation mode value that are no longer there. It needs to compile against the current `OperationMode` and still open the takeoff project settings window for project selection.

When the takeoff system changes, this view model asks the takeoff engine factory for a fresh context and calls `GetProjectSettingsWindow(OperationMode.SelectTakeoffProject)`. It then subscribes to `ProjectSelected`, and a `TakeoffEngineException` is caught around that. The `SelectTakeoffProject` member and the `renlaVio.Bridge.Application.Common` using are stale. The same cleanup elsewhere drops dead usings, swaps to `CommonServiceLocator`, and renames enum values such as `Regular` to `Manual` and `ESLinkItem` to `Item`. So the fix here is to drop the dead using and pass a member that `OperationMode` still has.

I'll pass `OperationMode.Create`. This screen sets up the takeoff side of a new selection, which matches a create flow better than an edit mode. I still need to check how the takeoff engine's settings window reacts to `Create`, so that it doesn't expect an existing project. Everything else stays as it is, including the existing comment that a previous window's handler is not detached. A test should pin down that changing the takeoff system yields a settings window requested in `Create` mode with `ProjectSelected` wired up, and that a `TakeoffEngineException` is still handled.